In the user management page, some local variable names mislead readers. The result of an HTTP GET is called `request` when it is actually the response. A throwaway variable named `test` holds the chosen ban reason. The same kind of misnaming shows up across other control panel pages. I want names that say what each value really is, with no change in behaviour, so that the code is easier to read and review.

In ManageUser, two methods call `cli.GetAsync` and store the result in a variable named `request`, then read `request.Content`. One loads a user's items for a category and the other loads all item categories. The object is the HTTP response, so anyone reading `request.Content.ReadAsStringAsync()` could think the code is reading back what it sent. I'll rename both to `response`. Each is a local inside its own method, so nothing outside refers to it. Separately, where `newBanReason` is non-null, the matching entry from `BanReasons` goes into a local called `test` and is then copied to `CurrentBanReason`. I'll assign the `FirstOrDefault` result straight to `CurrentBanReason`. It still gets null when no name matches, exactly as it does now.

This is one pass over misleading names across the project. Other pages get the same treatment: `send` becomes `result`, `builder` becomes `uri`, `cheatFlag` becomes `reportType`, `typeName` becomes `type`, `exists` becomes `missing`, `backEndConfig` becomes `serverUrl`, and the parameter `obj` becomes `model`, with the doc comment updated to match. I'm keeping it to pure renames and not touching logic, such as checking status codes before deserializing, so the review stays trivial. No new test is needed beyond a clean build. Existing behaviour, such as item loading and ban reason selection, should come out identical.